The StripeIntentCreate endpoint creates every payment intent for 100 minor units in GBP with a placeholder coupon id, whatever package price the customer chose. The intent should charge the selected price in that price's currency and carry no made-up coupon.

Today the `PaymentIntentCreateOptions` passes `Amount = 100`, `Currency = "GBP"` and a `COUPON_ID` of "13245" in the metadata. These look like leftover test values. A customer picking the pro package at its EUR price gets an intent for 1.00 GBP. I plan to use the chosen price record, `priceInfo`, and set `Amount` to `Convert.ToInt64(priceInfo.Price * 100)` and `Currency` to `priceInfo.CurrencyName`. I still need to check that `priceInfo` is loaded from `PackagePriceID` before this point, and that a missing price returns an error instead of throwing. I prefer `Convert.ToInt64` to a plain cast because it rounds, so a value like 29.99 does not truncate to 2998. Currencies with no minor unit would still come out a hundred times too large, which I should look at separately.

The coupon id becomes an empty string. Stripe probably treats empty metadata values as unset, so the key should be absent from the intent. The test should pin down that the pro EUR intent has amount 2999, currency "eur", and no `COUPON_ID` in its metadata.